Two problems. First, closing the main window while a conversion is running crashes the worker thread: its progress events try to reach a window that no longer exists. The conversion should stop cleanly. Second, the output "..." save dialog acts on the wrong file when several are listed. It should open on, and rename, the output of the selected item.

Today handleEvent calls this.Invoke with handleEventUI whenever InvokeRequired is true. Once the user closes the form during a conversion, the worker still raises events. Invoking on a form that has lost its handle throws on the worker thread, and that shows up as an unhandled exception. I'm checking exitRequest as well. When it is set, the call falls through and handleEventUI is expected to ignore the event, which is what my new comment says. I still need to confirm that handleEventUI returns early on exitRequest without touching controls. I'd rather gate on this existing flag than catch the exception or test IsDisposed, because the flag reflects intent before disposal races in. The test should close the form mid-conversion, assert the form is disposed, assert the thread joins within a timeout, and assert no unhandled exception is raised.

On the second problem: the "..." dialog works on the engine's current file, Transcoder.convertParams. Selecting an item in the outputs list only fills the text boxes from findParamsInList and never updates that pointer. So I'm assigning Transcoder.convertParams = param when an item is selected. The test should list two clips, select the first, choose a name in the dialog, and check that only the first item's output changes.